The WaWi test suite has no coverage for "Job 11": combining several delivery notes from one customer into a single collective invoice (Sammelrechnung). That path was previously driven from a Forms.Wawi window and now sits as internal logic that nobody checks automatically. I want a test showing that two delivery notes, each created from its own order for the same customer, end up in one invoice. After reload, the invoice should hold both positions with their open quantity, a net total of 54.00 and 10.26 tax.

Today the tests in this class build an order, add a position through the existing Position helper, and check totals. The single-position order elsewhere totals 27m, so two such lines should come to 54m net. Belegüberführung.Komplettüberführung already turns an Auftrag into a Lieferschein, so I can produce the two delivery notes in a loop and keep only their IDs. Leaving edit mode after each one should make them persistent and billable.

The obstacle is that Sammelrechnung is internal to the assembly that holds BelegBase. Its comment notes that its window used to live in Forms.Wawi. I could add InternalsVisibleTo for the test project, but that touches production code for a test. Instead I go through reflection. I resolve "WaWi.Belege.Belegautomation.Sammelrechnung" from typeof(BelegBase).Assembly and construct it with the loaded Geschäftspartner for kunde plus a null second argument. Then I call Überführung once per delivery-note ID, then Speichern, then LeaveEditmode. The flip side is that renames will only fail at run time, which I accept. I also read ÜberführungFehlerhaft and pass Fehlermeldung as the assertion message, so a rejected delivery note shows its reason instead of a bare false.

To avoid checking only in-memory state, I take Ausgangsrechnung as an IBeleg and reload it by ID through BelegController.BelegLaden with a weak controller. The test then pins down three things on the reloaded invoice: exactly two ArtikelPositionen (one per delivery note, not merged or dropped), Gesamtwert 54m, and SteuerBetrag 10.26m. A wrong tax rate or rounding would show up in that last value.